Two gameplay problems need fixing. First, the HUD warnings go wrong when there are several lapins. When one lapin's event ends, it turns off both HUD warnings, even if another lapin's constipation or flatulence warning should still be showing. A lapin that explodes mid-event can leave its warning stuck on the HUD. A lapin whose tank fills during an event should show only its ready text. Second, the time between mob spawns should vary from about 4 to 6 seconds. Today it almost always sits near the low end. The scene tests should cover both.

When a lapin's event ends, LapinAI calls hudctrl.setWarningConstipation(false) and setWarningFlatulence(false) every time, then hides its own txtConsRend and txtFlatRend. The HUD is shared, so whichever lapin finishes last each frame decides what the HUD shows. The current scene test relies on this. It picks lapins[1] because its warning is "the HUD's last word each frame", and it fills lapins[0] before the loop. So the test hides the bug. The fix is to clear a HUD warning only when this lapin's own text for it is enabled. A lapin then takes back only the warning it raised.

Two paths leave a lapin's power abnormal. In the first, the gaz >= gazMax branch sets state 1 and the ready look but never resets power. The lapin probably still counts as being in an event. In the second, explosion sets state 3, which matches no branch in Update, so the event-ending code never runs and the warning stays. In both paths I'll set power to powerNormal. The normal path will then end the event, and with the guard it will clear only that lapin's own warnings.

Spawning has a separate cause. SpawnGenerate compares t - t_last against rate+Random.value*alea and redraws that value every frame. The spawn fires at the first frame where the elapsed time beats a fresh draw. That is close to the minimum over many draws, so the interval bunches up just above rate. I'll draw the wait once in Start and again each time a mob spawns, and keep it in a field. The comment saying the random part is redrawn every frame has to change too.

In the lapin test I'll swap roles. lapins[1] becomes the filler, frozen with nextEventTime = float.MaxValue, and lapins[0] runs events while the filler stays normal. Then I'll put the filler into an event by setting power to powerMax and setting eventStartingTime. I'll set its gaz to 990 and check that after filling it shows TextReady and neither warning. After the other lapin explodes, both HUD warnings must be off. For spawning, I'll step the engine through ten spawns and record the longest gap. The upper bound of about 6.1 allows for frame steps. With a wait drawn once per mob, some of ten gaps should pass 5 seconds, which the per-frame redraw almost never produces.